When a limited-time offer expires while the shop's payment screen is already open, the screen keeps showing the retired offer until the player leaves and comes back. The offer timer only gets checked when a screen is entered, for example on the main menu. The open payment screen should notice the expiry on its own. It should drop the expired pack, show the successor offer with its fresh countdown, and the main menu should show that same countdown afterwards. Otherwise players see and could try to buy an offer that no longer exists.

Today the offer test writes a timer into bgtimers.txt that is already one second overdue, then enters the main menu. The retirement happens on entry, so the recommend label already reads "47:59:", and opening the recommend button shows the new offer. That only proves expiry is handled on entry. It says nothing about an offer that runs out while its payment screen is visible, and that is the case players actually hit.

I'll rework the test so the timer is due about fifteen seconds in the future. The test goes to main and opens main_recommendbutton, and asserts that shop_item0/shop_packgetitle01 shows "Weekend Pack", so the original offer is live. Then it sleeps until just past the due time and sends "wait 0.5" so the scene ticks. The show output must no longer contain "Weekend Pack" and must contain "shop_item0/shop_time: TIME LEFT:  47:59:". Scoping the time assertion to shop_item0 pins it to the slot the old pack occupied. Without that, some other element matching the text could satisfy it. The timers file must drop Pack_48H_01 but still hold a TIMER_LTO_Pack_48H_0 entry.

Finally the test sends "back" and waits 1.5 seconds. The main recommend label must start with "47:59:", so both screens agree on the successor timer. Fifteen seconds gives headroom for scene startup before the deadline. The half-second margin after it is thin, and I'll watch whether it is enough on slow machines. The payment screen probably needs a per-frame or periodic expiry check for this test to pass, and that still needs a look.